The draft-pressure unit converters no longer match the unit list that users pick from. The unit enum spells the water and mercury units as inH2O, cmH2O, mmH2O and inHg, and pounds per square inch as PSI, but the converter code still uses older spellings (digit zero instead of the letter O, different capitals). Each unit a user selects in the draft setting should convert from hPa and round to its usual number of digits, so readings show up correctly in every supported unit.

Today this converter takes a value in hPa and switches on the selected EUnitConvertDraft. Pa goes through FromHPaToPa, the water-column units through FromHPaToInH2O, FromHPaToCmH2O and FromHPaToMmH2O, inches of mercury through FromHPaToInHg, and so on. A second switch sets display digits, for example 3 for inches of water, 2 for centimetres of water and 1 for millimetres of water. The cases name members such as InH20, CmH20, InHG, mmH20 and Psi, but the enum's members are inH2O, cmH2O, inHg, mmH2O and PSI. The case labels have drifted from the enum, so these switches cannot line up with what the user actually selects.

I plan to rename the case labels to the enum's current member names and leave the conversion calls and digit counts exactly as they are. I could instead add the old spellings back to the enum as aliases. I don't want to, because every member carries a Display attribute and probably feeds the unit picker, so aliases could show up as duplicate entries there. The sibling converter has the same mismatch in both switches and needs the same renames. It also references Pa19C, which the enum lacks, both as the origin unit and as the fixed-unit default. Since all of its math is FromHPaTo..., hPa is the right origin there.

Units without a case, such as hPa, mbar and any new units added to the enum, fall to whatever default branch exists. That branch still needs a look. I also need to check whether stored settings keep the draft unit by name or by number, because the spelling change could affect loading older settings. A test should assert, for each renamed member, that the right conversion function runs and that the digit count stays 3, 2, 3, 3, 1, 2 and 3 for inH2O, cmH2O, inHg, kPa, mmH2O, mmHg and PSI.